The key-recovery page's selection handler uses PascalCase names for its locals, DocTypeItem and CollectionView, which breaks the usual C# convention. The CollectionView one also shares its name with the control type. These locals should use camelCase, with the handler behaving exactly as it does now, so the code is easier to read and stays consistent with the rest of the codebase.

In the handler, CollectionView_SelectionChanged takes e.CurrentSelection[0] as a DocumentTypeItem and casts sender to CollectionView. It then sets the control's SelectedItem and the view model's SelectedTipoDocumento to that item. The local named CollectionView has the same name as its type, which is confusing to read. DocTypeItem is PascalCase like a property would be. I'm renaming them to collectionView and docTypeItem. This is purely a naming change, and the logic and assignment order stay the same. The calendar control's handler gets the same treatment, where val becomes item, because a vague name hides what it holds.

I'm deliberately not touching behaviour in this pass. The handler still throws when CurrentSelection is empty, as its comment says. It also doesn't null-check the casts of sender or BindingContext. Fixing those would change runtime behaviour and belongs in its own change. A test is hardly needed. The main check is that the project builds and that choosing a document type still updates SelectedTipoDocumento.